The definitions of the agreement-party paragraph ("stronaPorozumienia") and the blank line after it ("stronaPorozumieniaPustaLinia") use element-type, numbering, alignment, follower, level, counting, condition and paragraph-element names that do not match what the structure model exposes. The same mismatch appears in the date and attachment definitions. These definitions need to use the model's own vocabulary so the POROZUMIENIE and ANEKS document types load again. The followers, their order, the document-type conditions, the default texts and the recognition patterns should stay as they are.

Right now both methods build their StructureElement with names like StructureElementType.logical and NumberingTypes.no, and Paragraph_Alignment.AlignmentType.naCalejSzerokosci. Every follower but two is a NextElement of type elemType at Levels.level2 or Levels.level_3 with CountingTypes.elemType. The conditions use ConditionType.documentTypeSymbol. The variant follower is a factory entry with CountingTypes.sameLevel, and the blank line's "pomiedzy" follower is declared as a regex type. The per-document-type default texts use ParElemType.tekst, and the tree label uses ParElemType.oznaczenie. None of this matches the enum members the engine works with, so these definitions probably don't compile against the current model.

The fix is to translate each usage into the member that means the same thing in the model, not to add alias members to the enums. Aliases would leave two vocabularies alive in shared types that every document-group file depends on. A blind search-and-replace won't work either. The neighbouring date and attachment definitions show that one new member such as attr or value_simple replaces several different old names, so the mapping has to follow meaning, one use at a time. For these two types I take value_simple for the element type and BrakNumerowania for "no numbering". Full-width alignment becomes justified. Ordinary followers become newElement with newValue counting, and the document-type check becomes isDocumentType. The blank-line follower and "pomiedzy_a", which sit on the party paragraph's own level, go to Levels.zero. The structural units from "czesc" to "zalacznik" move upward, so they go to Levels.up. The variant follower becomes a sameElement entry with CountingTypes.plus.

A few spots need care. "pomiedzy_a" on the party paragraph and "pomiedzy" on the blank line must stay resolved differently. The first becomes a newElement, the second a nextEnterElementOfElem, so the two stay distinct. The ANEKS default is an empty string. With charactersIfTextNotExists it inserts nothing when the paragraph already has text, and it still adds no placeholder in ANEKS. The POROZUMIENIE placeholder must stay the same string as NewValueOfFirstElement. I leave that string alone. The tree label moves to first30characters, which caps long party names in the tree. The comments above it still speak of the designation, and several comments still mention level2, level_3 and a "regex type". They should be brought into line with the new names.

Everything else stays put: the order in which followers are added, which followers carry the POROZUMIENIE/ANEKS condition, the catch-all regex on the party paragraph, the whitespace-only regex on the blank line, FormattingOnlyIfCreatedAsNextEnter, WithoutFormatting, and SpaceBefore. The follower order matters because the matching regex accepts any text, so order and conditions decide what is offered.

Other definitions have to follow in the same pass, or the project still won't build. These include dataDokumentu (its element type, date attribute, alignment and the attachment-parent condition), Zalacznik (element type, numbering, alignment and the indent paragraph elements) and zalacznik_zalacznika. Other document-group files probably need the same translation too.

A test should load the group for both POROZUMIENIE and ANEKS. It should check that the party paragraph offers "pomiedzy_a", "podstawaPrawna" and "przedmiotRegulacji" only in those two document types, and offers the unconditioned units in the same order as before. It should check that a whitespace-only line after a party is recognised as the blank-line type and a line with visible text is not. It should check the default text for each document type, and that the tree label is capped for a long party name.